The key-handling code in form_sanad doesn't build reliably. Several handlers for the text editor settings (the activating-key handlers and the GetCommand helper) declare their event argument types with the partial qualifier Settings. That name is probably ambiguous or fails to resolve under the project's current imports. Other files have the same problem with partial names like Drawing. I want these handlers to compile again without any change in behaviour. Plus/minus keys, with no modifier or with Ctrl, should still drive the slider increase and decrease commands as they do now.

In form_sanad there are two pairs of handlers, TextEditSettings_ProcessActivatingKey/GetIsActivatingKey and their "2" variants, plus a private GetCommand function. They type their event arguments as Settings.ProcessActivatingKeyEventArgs and Settings.GetIsActivatingKeyEventArgs. That partial name only works if VB can resolve Settings by itself to DevExpress.Xpf.Editors.Settings. If the imports change, or another Settings in scope competes (for example a My.Settings or another namespace's Settings), the reference stops resolving. That is probably why the build breaks. The same pattern shows up elsewhere, where partial Drawing.* references are being spelled out as System.Drawing.*.

I'll write the full DevExpress.Xpf.Editors.Settings name in each parameter declaration. That covers all five signatures in this file, including GetCommand, whose parameter type has to match what the ProcessActivatingKey handlers pass in. I could instead add an Imports line or an alias, but that adds a file-level dependency that might conflict with something else. Fully qualifying just these signatures is local and explicit, and it matches how the sibling file with the same handlers is being fixed. Any event wiring that hooks these handlers should keep working, because the types are the same and only the spelling changes.

The bodies stay as they are. GetIsActivatingKey still marks Add/Subtract/OemPlus/OemMinus as activating only with no modifier or Ctrl alone. GetCommand still maps keys to slider commands, and the handlers still execute the command on e.EditCore. I'll check the rest of the project for other Settings.* references that could have the same ambiguity. A useful test: the project compiles, and in the grid editor, pressing plus with no modifier gives a small increase, Ctrl+plus gives a large one, and Shift+plus is not treated as an activating key.